The in-game HUD script still builds its on-screen text through the Boo language runtime's string concatenation helpers. That keeps a dependency on the Boo runtime assembly alive for nothing more than gluing strings and numbers together, and the calls are harder to read than plain C#. I want the HUD to drop that dependency entirely. The displayed text must not change: the bonus multiplier, the defeated-to-limit submarine count, the zero-padded life, counter and nuclear values, and the next-level number. This matters because the Boo runtime is being phased out of the project.

Right now the HUD canvas script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in several places where it produces a string. It does this for the "x" bonus label, for the "defeated/limit" submarine counter, for the three padded values built in UpdateGameValues, for both branches of GetStringCustomized, and for the level number shown when the next level is launched. All of these are just string-plus-value concatenation. C# does the same thing natively with + or ToString(), so the only reason the runtime import is here is these calls.

I'll replace each call with its C# equivalent and delete the using. Where a string is concatenated with a number, as in "x" + SCORE_BONUS, "0" + num, or DEFEATED + "/" + LIMIT, plain + is enough because the string operand forces string concatenation. I need to watch the order in the lefts expression: it starts with a number, but C# evaluates + left to right, and the first + has "/" as its right operand, so the result is a string, not an arithmetic sum. In the cases that prepended string.Empty, I'll call ToString() directly on the int, or use GetStringCustomized's return value as is, since it already returns a string. Adding an empty string in front changes nothing.

The padding rule has to stay the same. A num of 10 or more returns as is, and anything smaller gets a leading "0". That means a negative value would come out as something like "0-1", which is the current behavior, and I'm leaving it alone. The comment about numOfLifes being null until UpdateGameValues runs still holds, because that ordering doesn't change.

The runtime is probably referenced from other scripts as well, so those need their own pass before the assembly reference can go. Someone should check that nothing else in the project still imports Boo.Lang.Runtime. For testing, I'd pin down GetStringCustomized at 0, 9, 10 and 12, expecting "00", "09", "10" and "12". I'd also check that lefts renders something like "3/10" and not a sum, and that the bonus label reads "x2".